The landlord seat on PokerManager is exposed under an awkward name. The public property is DizhuPosition1, while the private field behind it is DizhuPosition. The trailing "1" means nothing, and the field uses the PascalCase that the property ought to have. Callers in GameManage and GameNpc have to write DizhuPosition1, which reads like a second, separate value. I want the public accessor to carry the plain name DizhuPosition and the backing field to follow the camelCase style of the file's other private fields. Behaviour must stay exactly as it is today.

Right now PokerManager keeps the landlord seat in a private int DizhuPosition, which starts at -1. A public property, DizhuPosition1, just gets and sets that field. Inside the class, code reads the field directly, as in the card-dealing loops that check `pManage.DizhuPosition == 0` or `== player` before setting IsShowICons, and the CardList loop. One reset path in the same file goes through the property and sets `pManage.DizhuPosition1 = -1`. Outside the class, GameNpc.Update polls DizhuPosition1. GameManage sets it to -1 or to a seat in several places, and it also passes it to ChuaiDizhuAnmition.

The naming problem comes from the property being given a suffixed name because the natural one was already used by the field. The fix is to rename the field to dizhuPosition, which matches the lowercase style of nWhoChuaiPosition and pManage, and then give the property the freed-up name DizhuPosition. I could have left the field alone and picked some other property name. That would keep the field in the wrong case and still clutter callers with an invented name.

There is a trap in the rename. Since the old field name becomes the new property name, any in-class reference I miss will still compile and go through the property instead of the field. That does no harm here because the accessor is trivial, but I still want the direct reads to say dizhuPosition so the intent is clear. Every external DizhuPosition1 use has to switch to DizhuPosition, or the build breaks. That covers GameNpc and the GameManage sites: bidding resets, the 3-point bid, the kick animation, the landlord assignment from the message, scene reset, reconnect parsing, and settlement. I should also search the rest of the project for any other callers that still need a look.

This changes no behaviour, so what a test should pin down is that nothing moved. The initial value must still be -1. The icon must appear on the last card only for the landlord seat. GameNpc must still detect landlord changes. A compile across the whole project is the main check.